The job task lookups in this table wrapper ignore which job they are asked about. Looking up a task by scan time and swell position, listing tasks for a scan time, and listing image analysis tasks can all return tasks that belong to other jobs. When two jobs have scans at the same time, callers may get or change the wrong job's tasks. Every lookup that is given a job should return only that job's tasks.

Each of these queries already has a `jobID` in scope, but none of them uses it. The single-task lookup filters `Table` only on `ScanDateTime` and the zero-based swell row, column and site, then takes `FirstOrDefault`. The list query filters only on `ScanDateTime` and calls `ToList`. `GetImageAnalysisTasks(jobID)` filters only on `AlysJobTaskTypeID` matching the image analysis type code. So rows from any job that share a scan time, or simply have the image analysis type, come back. As the comment notes, there is no `OrderBy`, so when several rows match, which one `FirstOrDefault` returns is not fixed. A task from another job can win.

The fix I want is to add `jt.JobID == jobID` to each `Where` predicate, so the database does the filtering. The alternative is to filter afterwards in memory, but the image analysis lookup already does that: it runs `Where` and `FirstOrDefault` over the `IEnumerable` that `GetImageAnalysisTasks` returns. Filtering by job inside `GetImageAnalysisTasks` fixes that lookup too, and it shrinks what gets read into memory. I also want to update that lookup's comment to say it scans the job's image analysis tasks, not every task. Callers that probably relied on the old cross-job results still need a look, though the signatures stay the same.

Tests should set up two jobs with identical scan times and swell positions and check each of three things:
- the single lookup returns the requested job's task, or null when only the other job has one;
- the list query returns only that job's tasks, and an empty list rather than null when there are none;
- the image analysis query excludes the other job.